The OptionManagement code still depends on the DSS.Mail namespace for its protocol constants (CfgMfEmailProfile.EmailProtcol) and on a CConstInfo class for folder types. This ties the option-management logic to outside assemblies just to read a few enum values. The aim is for OptionManagement to use its own protocol and folder-type enums so it no longer needs those references. Behaviour must stay exactly the same. The SSL-mode nodes are still only filled in for POP and IMAP profiles. An unparsable folder type still falls back to the default template. Only the finished-jobs folder inherits the lock and routing settings.

This file compares a profile's protocol against CfgMfEmailProfile.EmailProtcol.POP and IMAP. It does so when it builds the SMTPSSLMode and POPSSLMode nodes. It also uses CConstInfo.FolderType.OTHERS as the fallback when a folder's type attribute fails int.TryParse. It then compares against CConstInfo.FolderType.FINISHED_JOBS to decide whether the adaptation queuing group and fixed attributes are copied. The `using DSS.Mail` directive exists only to reach the protocol enum. I want OptionManagement to stop depending on these outside namespaces, so each of these references needs a local name.

The project's own enums are the obvious place for those names. I'm giving the local protocol enum POP as an alias of POP3SMTP and EXCHANGE_WEB_SERVICE as an alias of Outlook. I'm giving the folder-type enum FINISHED_JOBS = TM_Finished and OTHERS = None. With these aliases the call sites can switch to Protocol.POP, Protocol.IMAP, FolderType.OTHERS and FolderType.FINISHED_JOBS without new mapping code. Aliases also read better than rewriting every comparison to the underlying member names. The sibling file that checks for the EWS profile and builds a MailConnect needs the same treatment. It moves to SOLLATRA.Mail and to Protocol.EXCHANGE_WEB_SERVICE.

The risk is in the numbers. The uint cast compares mfEmailProfile's stored protocol value. The int cast compares the parsed folder-type attribute. So the local enum values must equal the values the old DSS constants had. Otherwise POP/IMAP detection or the finished-jobs check silently changes. I still need to confirm that IMAP, POP3SMTP, Outlook and TM_Finished carry the same numbers as their old counterparts. A test should pin down a few cases:
- A POP or IMAP profile gets an SSL mode node.
- Another protocol does not get one.
- A finished-jobs folder receives the group and fixed values.
- An unparsable type is treated as OTHERS.